Historia_017 is hard to read. In the routine that spawns the enemy squad, the counter and total are named `k` and `f`, which says nothing about what they hold. The class also has an empty `Main` method that does nothing. Tidy this up so the mission scripts are easier to maintain, without changing gameplay.

The spawn routine builds a Transform array sized to two infantry plus one archer. It fills the array with a running index as it loops over rows and columns, then hands the list to the SI component's `ZarzadzanieOddzial` coroutine. The total sits in `k` and the running index in `f`. I'm renaming them to `liczba` and `id`, which match the Polish naming used across these scripts. The loop, offsets and calls stay exactly as they are. I'm only renaming, not rewriting it with LINQ or a list, so the spawn order and count stay obviously the same.

The empty `public virtual void Main()` does nothing. I still need to search the project for callers or overrides before deleting it, in case a subclass or a `SendMessage` relies on that name. The sibling Historia scripts are being cleaned up the same way. A quick in-editor check that mission 017 still spawns three enemy units, with two infantry in front and one archer behind, is enough.